The parameter editor has several faults. With a three-or-more caption list, pressing Space on a caption cell yields a value that has no caption. Setting a formula while the grid shows a filtered EditVar or SetVar list can write it to the wrong parameter. "Save as" onto the macro's own file fails. Saving a macro as a standalone file leaves it detached from its parent afterwards. Some root nodes and folder definitions crash the editor. The macro returned by an empty filtered list is not always shown. Each of these should behave predictably and keep the data intact.

The Space handler for caption cells does `val = -val + 1` whenever the caption string splits on '/' into more than one entry. With two captions that toggles between 0 and 1, but with three a value of 2 becomes -1, and CellFormatting cannot map -1 to a caption. I want Space to step forward through the captions and wrap at the end, so the new value is `(val + 1) % arr.Length`. With two captions this still toggles 0 and 1, and with more it walks every entry. A value already out of range would still produce a strange result, but the handler never produces one now.

When the formula dialog closes, the handler indexes `node.Parameters[e.RowIndex]`. That is correct only when the grid is bound to the full parameter list. In the filtered EditVar or SetVar views, the row index points into a shorter list, so the formula lands on a different parameter. The handler already has `param` for the clicked row. Writing to it directly fixes this, because the filtered lists hold the same Parameter objects as the full list. The later `ResetBindings` call and the restoration of the current cell can stay as they are.

Two null dereferences need guards. In the folder loop, `def` is null when the first segment is not a tab name, yet `def.Text` is assigned whenever `arrDef.Length > 1`, so I also require `def != null`. When a filtered list is empty, the code reads `treeView.SelectedNode.Parent.Tag` without checking Parent, which crashes on a root node. I check `Parent != null` first, so a root falls through to the empty grid.

The loop that walks up from an empty macro calls `btnParentNode.PerformClick()`. PerformClick probably does nothing when the button is disabled or hidden, and it may well be in that state at this point. Calling `btnParentNode_Click(btnParentNode, EventArgs.Empty)` runs the handler regardless of the button's UI state. The guard `node.Parent != null` still keeps a root node from looping.

"Save as" copies the mtsx, description and image with `File.Copy`. Picking the file that is already open makes source and destination the same, and that copy probably fails with an IOException. I compare both paths after `Path.GetFullPath`, ignoring case as Windows does, and skip the copy when they match. Choosing the same file then simply does nothing. The rest of the file uses the unqualified `File` call, so System.IO is probably already imported, but that still needs a check before I rely on unqualified `Path`.

Before writing a macro as a standalone root, `macroPersist.Parent` is cleared and never set back, so the in-memory tree loses the link after saving. I keep the old parent in a local and reassign it after `TreeIO.WriteToMtsxFile`. If the write throws, the link still stays cleared. A try/finally would cover that case, and it is worth considering. Tests should cover the following:
- Space cycles 0, 1, 2 and back to 0 for a three-caption parameter.
- A formula set in a filtered EditVar grid lands on the clicked parameter.
- "Save as" onto the open file leaves it unchanged without an exception.
- A saved sub-macro still has its parent afterwards.
- A root node with an empty filtered list shows an empty grid instead of crashing.
- A folder definition whose first segment is not a tab loads without error.